When an archive is opened, the progress dialog is closed in two places: once on failure and once after a normal load. Each place repeats the same wait-and-pump sequence, and only the failure path explains why it is needed. These should share one implementation with one explanation, so a future fix cannot reach one path and miss the other. Behaviour must not change.

At present, both the exception handler and the normal end of loading call progressView.AllDone() and then loop on thPV.Join(10), calling Application.DoEvents() until the dialog's thread has ended. Only the catch block has a comment. It says the dialog thread has to be finished before a message box opens, because Mono's UI threads share state with no guard, and that this thread keeps pumping because the other thread waits on it. The success path does the same thing with no explanation, so someone could easily "simplify" it into a plain Join and deadlock. I'll move the sequence into one small method, CloseProgressView(Thread thPV), and give it a doc comment explaining why the pumping is required. The method reads the progressView field, so both call sites must still run it before progressView = null. The success path also reads progressView.IsAbort() after closing, so the field must still be set at that point.

I'm keeping the thread as a parameter rather than a field, because thPV is a local in each caller. The behaviour is otherwise the same. A test should check that a failing open and a cancelled open both end the dialog thread without hanging, and that the message box appears only after the dialog is gone.